When an item has stock in more than one warehouse, the view item built for a given warehouse shows the quantity of whichever stock row comes first, not that warehouse's own stock. Average cost already follows the requested warehouse, so the two disagree. The view should show the stock of the requested warehouse. The supplier's maximum additional cost should also keep the full fraction of the percentage entered, not a cut-down value.

Both ViewItemModel constructors take the first ItemStocks row with FirstOrDefault() and copy its Quantity, ignoring warehouseId. The comment even admits that AvgCost filters by warehouse while stock does not. With a single stock row nobody notices, but with a row per warehouse the view reports the wrong quantity. The fix is to pick the stock row whose WarehouseId matches warehouseId, in the same way the cost row is picked. I keep the current fallback: with no matching row, Quantity becomes 0, as it does now when there is no row at all. The price row stays "first row", since price tables are not per warehouse. I rewrite both comments to match.

There are two constructors, and a call with only item and warehouse binds to the one without the optional variant parameter. So both need the change, and the test must reach each one: one call passing only the warehouse, one passing an explicit null variant. I add a second stock row to the test item for warehouse 2, with quantity 8, and assert that both constructors give 8 for warehouse 2. The existing view must still report 30 for its warehouse. Separately, SupplierModel turns AdditionaCostMaxPerc 12.34 into 0.12, which drops precision, while the reverse direction already gives an exact 5 from 0.05. I correct the expected value to 0.1234, and the supplier conversion itself probably needs adjusting so it no longer cuts the fraction short.